The equipment select screen decides in two separate places whether a listed item is shown as equippable or greyed out. One place is the full refresh of the list data. The other updates a single recycled element as the list scrolls. Both copies carry the same rule: grey out only when attaching equipment to a unit, otherwise show everything as equippable. Having the rule twice risks the two paths drifting apart, with items looking different depending on how they were drawn. The rule should live in one place, and on-screen behaviour should not change.

Right now `RefreshEquipmentListData` and the per-element update path each build a local `isEquippable` flag the same way. It defaults to true. When `DREquipmentSelectUIUtility.ListType` is `ListTypeID.SelectAttachEquipment`, it takes `UserEquipmentDataList[index].IsCanEquip()` instead. The flag then goes to `SetEquipmentData` along with the user equipment, the manager and the index. The second copy already has an English comment explaining the rule, and the first copy has none. A change to the greying rule has to be made twice and could easily land in only one path.

I'll pull the rule into a small private method on the manager. It takes the data index and returns the flag, and the explanatory comment moves onto it as its summary. Both call sites then pass the result of that method directly. The index each path already uses (`elementIndex` in the refresh loop, `realIndex` in the element update) goes straight through. I prefer this over caching a single flag per list, because equippability is per item: `IsCanEquip` depends on the entry, and only the mode check is shared. The mode check stays inside the method, so in the non-attach modes `IsCanEquip` is still never called, exactly as before.

Both callers already skip or return early before the lookup when the index doesn't point at a user-held item. The new method therefore needs no extra bounds handling. It indexes `UserEquipmentDataList` under the same conditions as before. Nothing outside this class needs to change. A test should check, for both the full refresh and the scroll update, that items are greyed according to `IsCanEquip` in attach mode and that every item shows as equippable in any other list type.